Every method in the consent page that talks to the registry names its CWinPRTRegistry local `mreg`. The name is cryptic and reads like a leftover prefix convention, so someone reading SetConsentCheckBox or ConsentPageAccept_Click has to stop and work out what it holds. The local should have a plain descriptive name in every place it appears in this file, so the consent flow is easier to follow and review. Behaviour must not change at all: the same registry reads and writes, in the same order, with the same logging and error handling.

Today the page creates a CWinPRTRegistry in several places and always binds it to a local called `mreg`. In Shown it reads a string under customOOBEPath. SetConsentCheckBox switches on GetNacQueryStatus. Another method calls StoreFueStart. ConsentPageAccept_Click reuses one declared local across several try blocks: StoreUserConsent, then the two GetRegistryValue reads for the gdr2 and octagon NVI paths, then GetMultivariantStatus, then IsSimPresent. Each of those blocks creates a fresh instance before it uses the local.

There is no bug here. The problem is readability. `mreg` tells the reader nothing, and the surrounding code already leans on comments to explain the flow. I'll rename the local to `registry`, which says what it is without restating the type name awkwardly.

I considered doing more. I could hoist a single CWinPRTRegistry into a field, or create one instance in ConsentPageAccept_Click and reuse it across the try blocks. The code seems to invite that, since it rebuilds the object before every call. I'm not doing it. Each construction sits inside its own try, so if the constructor throws, that one step is skipped, its catch logs, and the next step still runs. A shared instance would change how failures spread between steps and could change what state each call sees. That is a behavioural change and should be its own deliberate decision. Keeping this to a pure rename keeps the review trivial.

A few edge cases matter even for a rename. In SetConsentCheckBox and ConsentPageAccept_Click the local is declared before the try and assigned inside it, so I rename the declaration and every later assignment together. Otherwise the compiler will complain, or worse, a stale name could bind to something else. I also need to check that `registry` doesn't collide with any field, property or parameter visible in these methods. If the page or a base class had a member called `registry`, the local would shadow it. The compiler would likely flag a use-before-assignment rather than silently pick the member, but I should still search the class. The existing comments about the null IsChecked cast and about hasAccepted don't mention the variable name, so they stay as they are.

Nothing outside this file should need to change, because these are method locals and can't be seen from anywhere else. The string literals passed to FueInfo stay the same, so log output is identical. I'll make sure no `mreg` remains anywhere in the file, so the naming is consistent throughout.

For testing, there's no new behaviour to pin down. A build confirms every reference was renamed. If tests exist for the consent page, they should still pass unchanged. In particular, they should show that the checkbox visibility still follows the NAC query status, that consent is stored with the checkbox value, and that the generation-2 NVI branch and the multivariant/SIM checks take the same paths as before. A quick manual run through the OOBE consent screen, comparing the ETW log sequence before and after, would give extra confidence that nothing changed.